In the room, a VIP player's waiting motion can pick the wrong gender's animation, and it can error when the player's control object is missing. The VIP wait animation should match the sex of the player in my slot, and it should play only when that player's control exists.

When the VIP level allows a waiting motion, the code checks that playerControl[byMySlot] is non-null, but that check guards only the IsPlayingAnim message. The following if/else that sends AnimationCrossFade runs no matter what, so a null control would throw there. It also picks between VIP_woman and VIP_man using a bare bySex value. That value is probably not tied to the player in my slot, which would explain the wrong-gender motion.

I am wrapping both messages in braces under the null check, so nothing is sent when the control is missing. I am also reading the sex from _lookPlayer[byMySlot].bySex, the per-slot player data, so the animation follows the player it plays on. This assumes _lookPlayer[byMySlot] is already filled in by the time this runs, and that still needs a look. The second isWaitMotion block just below is a separate concern, and I am leaving it as it is. A test should check that a female in my slot gets VIP_woman, a male gets VIP_man, and a null control sends no messages.